The helper that every screen uses to fetch its text by numeric id has a generic name that says little about what it is or where its strings come from. It is called all over the main activity, the OBD data fragments and the recording fragment: for log lines, toast messages, fragment tags, bundle keys and date formats. Maintainers want it to carry a clearer, descriptive name, used the same way at every call site, so the code reads plainly. Nothing the user sees, nothing written to the log and no saved state should change.

Today every piece of text in this part of the app comes from StringTable.Lookup with an integer id. LogDeviceInfo builds its header lines from it. It also uses Lookup(2137) as the format for DateTime.Now.ToString on almost every Logger.Write. OnInterpreterError and the BLE and Wi‑Fi handlers use it for the protocol, adapter, host and port lines. OnResponseReceived uses Lookup(14162) to find the ObdDataFragment3 by tag and uses further ids for its labels and for the substrings it checks in e.Response. The other files use the same helper for log tags, toast text and the keys given to PutInt, PutString, PutBoolean and PutLong in fragment arguments and OnSaveInstanceState.

The trouble is only the name. "StringTable" is generic and tells a reader little about what the class holds or how it relates to the rest of the project, so I am renaming it to ResourceStrings. The method stays Lookup, the ids stay the same, and the call shape stays the same, so every call site changes only by its type name.

I could add a using alias, or keep a thin StringTable class that forwards to the new one. Either would shrink the edit, but either would leave two names for the same thing, and the old name would linger in new code. A plain rename across every file is noisier but leaves one obvious name. I am not changing argument order, spacing style or any logic nearby. The fragment file with spaces before its parentheses keeps that style, and the file that nests namespaces under "namespace com" keeps its layout.

Because the same ids go through the same lookup, the returned values should not change. That matters most where the string acts as an identifier, not as display text. The fragment tag behind FindFragmentByTag has to match whatever tag was used when the fragment was added, probably somewhere else in the project. The bundle keys in OnSaveInstanceState have to match the keys read back on restore. Lookup(2137) is used as a date format, so the log timestamps depend on it too. Field initialisers such as the logTag fields call the helper at construction time, so the renamed type must be usable at that point in the same way the old one was. If the class has a static initialiser, that ordering should stay as it is.

The rename has to reach every call site, including the files not covered here: the rest of the fragments and any service or adapter code that uses the helper. The class declaration itself needs the new name as well. The compiler is my safety net, since any reference left on the old name will fail to build. I still need to search for the old name in comments or reflection-style strings, which the compiler would miss.

For tests, the build passing is the main check. Beyond that, a small test should call ResourceStrings.Lookup for the ids used as identifiers, such as 14162, 2137 and the bundle-key ids used in OnSaveInstanceState. It should assert that they return the same values as before, so tags, saved-state keys and timestamp formatting keep working. A quick manual run that connects, rotates the recording screen and checks the log header would confirm that behaviour is unchanged.